Several of the UI controls in Ixmebex.UIControls use terse or misleading local and field names. Examples are `n` for the normalized text, `num` and `NotNaN` for the parse result, and `ac` or `ad` for the change-event handler delegate. These names make the key-handling and validation code harder to read and maintain. Rename them to descriptive names that follow the project's prefix conventions. Behaviour must stay exactly the same.

In the numeric box's key handler, `GetPossibleText` builds the would-be text and `Normalize` turns it into `n`. That is checked with `IsValidFormat` and passed to `UnitAwareControlChangeEvent`. In `OnValidated`, `Double.TryParse` writes into `num` and returns `NotNaN`. That name is misleading. TryParse reports whether parsing succeeded, not whether the value is NaN, so a reader could think NaN is being filtered out. I'll rename these to `sNormalized`, `dParsed` and `bParsed`. That matches the Hungarian-style prefixes already used here (`m_dValue`, `bIsValidFormat`, `m_bModified`). The input string is left as `input`. The combo box and the range control hold their event delegates in `ac` and `ad`. Both become `m_ChangeHandlers`, following the `m_` field convention. In the combo box, `str` in the item loop becomes `itemText`.

This is a pure rename. Every use of each old name has to be updated together: the add/remove accessors, the null checks before invoking, `FireUACChangeEvent`, and the transparent forwarding handler. Otherwise the build breaks. The backing fields are private, so callers that subscribe through the event accessors are probably unaffected. I'll still search the project for any other references. Existing tests should pass unchanged. The invalid-text path should still revert to the last good value, and change events should still fire with the normalized text.